The managed wrapper methods on EFrameShape keep their result in a local named `numret`. The name says nothing about the value, so a reader of HitTest cannot tell at a glance that the native call writes a hit flag through that out parameter. I'd like this local renamed to something that describes the result, using one name across the class's accessors. Nothing a caller sees may change: values, exceptions and wrapper identity must all stay exactly as they are. The point is easier reading and review of a long, repetitive wrapper file.

Every accessor in this class follows the same pattern. It checks that the object has not been deleted inside Open_eVision and declares a local `numret`. It calls the native entry point with `out numret` and gets back an IntPtr that carries only the native exception. It turns a non-zero pointer into an EException and throws it, and otherwise returns `numret`. Both HitTest overloads do this with a bool. The GetType getter does it with an EShapeType, and the center, angle, scale and size getters do it with floats. GetCenter does it with an IntPtr that then goes through GetExternalObject, and if no bound wrapper is found, through the GetConcreteTypeName switch into BindUnbind.

The problem is readability. The name `numret` is unclear, and in HitTest it hides the one fact a reader needs: the bool that comes back is the hit result the native side wrote, not a status code. The comment right above that call already explains that the return value carries only the error. The variable name should agree with it.

I'll rename the local to `isHit` and apply that name everywhere `numret` appears in the class, not only in the two HitTest overloads. The block is the same shape in every method. Keeping one name means a reader comparing two accessors sees only the parts that really differ: the native symbol and the result type. The other option is a separate name for each getter, such as `centerX` or `shapeType`. That would fit each getter better, but it would make the repeated blocks differ in ways that mean nothing. I accept that `isHit` reads oddly in GetType, GetCenter and the float getters. If reviewers care about that, giving each getter its own name is a reasonable follow-up. For now this rename affects only names and keeps the class uniform.

The rename has to be complete inside each method, or the code will not compile. That means the declaration, the `out` argument, and the return. In GetCenter it also means the null check, the GetExternalObject call, the GetConcreteTypeName switch, and each of the six BindUnbind calls for EPoint, EFrame, ECircle, ELine, ERectangle and EWedge. In GetCenter the variable is declared together with `swigexception`, and that one stays as it is. The exception plumbing stays as it is too: `nwResult`, `nwException` and `ex` keep their names. So do the AccessViolationException text, the InvalidCastException for an unknown concrete type, and every native entry point and its argument order. No field or parameter is called `isHit`, so the new local shadows nothing. Still, each method body needs a look to be sure.

This is part of a wider cleanup of confusing names. The ERectangleGauge wrapper has comments that refer to `rabidException` while the variable is `rabiException`. I'm fixing those comments so they name the real variable. Only comment text changes there, and the code stays as it is.

Since callers should see no difference, the tests should prove that. HitTest, with and without the daughter argument, should still return whatever the native side reports, and should still throw EException when the native call fails. The Type getter and the float getters should return the same values as before. GetCenter needs the most care because of how many references it has. Reading it twice should still return the same bound managed object. A center whose native type is a subclass should still come back as the matching managed subclass. A deleted object should still raise AccessViolationException. A clean build of the wrapper assembly will catch any reference the rename missed.